The rank promotion popup shows the wrong unlocks. When a player is promoted, each slot (player, weapon, boost, sidekick) picks out every item whose unlock rank is at or below the new rank. It does this even when that item was unlocked on an earlier promotion. So after reaching rank 3, the popup can show a character, boost or sidekick the player already had since rank 0, as if it were new. The popup should show only items that this promotion actually unlocks. Categories with nothing new should stay hidden, so players are not told old rewards are fresh.

Right now `RankPromotionPopup` loops over four lists: `PlayerData`, `WeaponData`, `BoostData` and `SidekickData`. For each entry it checks only `currentRank >= UnlockOnRankNumber`. Every match turns the slot's GameObject on, sets the portrait sprite, writes the matching "player"/"weapon"/"boost"/"sidekick" + i + "Unlocked" flag to 1 and saves. The last matching index wins the slot. The comments already say so: with ranks 0, 2, 5 and currentRank 3, items 0 and 1 match and item 1 is shown. That part is fine on a first promotion. The problem is that nothing in the condition looks at the unlock flag the loop itself writes. Every later promotion therefore matches every item at or below the rank again, and the slot shows the highest such item even if it was unlocked long ago. The comment on `PlayerPrefs.Save` calls re-setting the flag harmless. It is harmless for the save data, but not for what the popup shows.

The flags already hold the exact information I need. So the fix is to add one extra condition in each of the four loops: the item's "…Unlocked" flag must still be 0. An item then counts only when the rank reaches it and it has not been unlocked before. Because the same block sets the flag to 1, one promotion marks the item and the next promotion skips it. I could instead compare against the previous rank and only pick items whose UnlockOnRankNumber lies between the old and new ranks. But that would need the old rank passed in or stored, and it would disagree with the flags if anything else sets them, such as a purchase or a default unlock. The flags are what the rest of the game probably reads as "owned", so testing them keeps the popup consistent with ownership. `PlayerPrefs.GetInt` defaults to 0 for a missing key, so items that have never been saved still count as locked.

There are a few edge cases. If several new items unlock at once, the slot still shows the last matching index, and all of them get their flag set, as before. If nothing new matches in a category, the slot stays hidden because `HideAllUnlockItems` ran first. That now happens on most promotions for categories with no new content, which is the intended result. If some other code path has already set an item's flag, that item is not shown again here. I think that is correct, though I should check where else these keys are written.

I also need to reword the comments. The player-loop comment should describe the new rule, including "nothing unlocked before" in its example. The comment on `PlayerPrefs.Save` should say that re-setting a flag is now skipped. The sidekick comment should mention that the flag must not be set yet.

A test should cover a second promotion after an earlier one. After the rank-0/1 unlocks are recorded, set currentRank to 3 and open the panel again. Only the rank-3 weapon (the rocket) should appear. The player, boost and sidekick items should all be hidden, since their only unlocks were already taken.